A maps file can be written to disk, but nothing reads one back: the class only offers an empty constructor. Anything that needs a saved map, such as a recording that refers to its map file, has nowhere to get one. Opening a saved maps file should restore everything Save wrote. A missing, foreign or too-new file should fail with a readable reason, in the same way the other file types report it. Callers also need to replace a map's track coordinates. When they do, the map's bounds should follow the new track rather than stay stale.

Today MapFile can be built empty and filled in, and Save persists it, but there is no reading path. TrackCoordinateList is read-only and hands back a copy of _trackCoordinateList, so a caller cannot replace the track at all. I want loading to mirror Save field for field. The order is the file id string, then the version string, four doubles for the bounds, the orientation as Int32, then a counted list of markers (name plus two doubles) and the track width. After that come a counted list of coordinate pairs, the magnetic marker count and the magnetic start index. I still need to confirm Save writes exactly that sequence, including which double of each pair comes first. VB evaluates the arguments left to right, so the reads map onto the GeoCoordinate constructor in order.

RmzFile has an Open method and Ra1File a Boolean Load. I prefer a constructor taking the path and throwing on failure, so a loaded MapFile is never half-populated. I keep RmzFile's error style. If the stream cannot be opened, the message is open_file_error_info. Any failure while parsing appends a second line: invalid_file_format_info by default, or incorrect_file_version_info when the stored version compares greater than FILE_CURRENT_VERSION. Path is set first so Name is available for the messages. Setting Path may also affect the file monitoring, which still needs a look. The reader closes in Finally.

Edge cases include a zero count, where the For loop simply does not run. A truncated file throws on read and falls into the invalid-format message. Bounds are taken from the file as stored, not recomputed, during loading.

For the track setter, I copy the incoming list, matching the getter's isolation, so later changes to the caller's list don't leak in. I rebuild _coordinatesBounds from the new list with the GeoBounds constructor that takes a coordinate list. I should check how that constructor handles an empty list.

Tests should cover a Save-then-load round trip comparing bounds, orientation, markers, width, track, magnetic count and start index. They should also check a wrong id, a higher version and a missing path for their messages. For the setter, a test should confirm that mutating the source list afterwards leaves the map unchanged and that the bounds match the new track.